The column-cleanup code in the list view carries redundant conversions. It wraps an already-double parse result in Convert.ToDouble and calls ToString on a string that is already one. Remove this noise so the code reads clearly, and keep behavior exactly the same.

In the currency-column loop, double.Parse with NumberStyles.Currency already returns a double. Passing it through Convert.ToDouble does nothing. In the percent-column loop, stripped.Trim() already returns a string, so the trailing ToString() is a no-op. I want to drop both wrappers and leave the logic alone. The surrounding try block, the d.ToString("N2") reformatting, and the TryParse fallback to "0" all stay as they are. No edge case shifts: a parse failure still throws from double.Parse into the existing try, and Trim on the stripped text yields the same value.

The same kind of cleanup is going on elsewhere in the project. There are redundant casts in a percentage calculation, ToString on environment path strings, and Convert.ToInt32 around integer arithmetic in line drawing. So this is part of a wider tidy-up, not a fix. A test only needs to confirm that currency and percent columns still come out with identical text: "N2" formatting for currency, and "0" for values that fail to parse.